Assigning `__MixedValue` directly on the UBL date, time and boolean basic components leaves `__MixedValueSpecified` false. XmlSerializer then drops the value when writing. Any direct write to `__MixedValue` should mark the value as specified, the same way the `MixedValue` setters do, so that no data is silently lost in output.

Today `__MixedValue` is a plain public field carrying `XmlText` with DataType "date" here. The only thing that sets `__MixedValueSpecified` to true is the `MixedValue` or `MixedValueUtc` setter. XmlSerializer pairs the `Specified` flag with the member, so an instance whose value was written straight to `__MixedValue` serializes with the text left out. A new instance holds DateTime.MinValue and a false flag. Code that sets the field directly, and probably the serializer itself when it reads XML in, never raises the flag. I could fix each caller, but the hole is in the member. I'll turn `__MixedValue` into a property backed by a private `__value`. Its setter stores the value and raises the flag. The attributes stay on the property, and XmlSerializer handles a public read/write property the same way it handles a field.

The flag still never goes back to false. Assigning MinValue on purpose now counts as specified, which seems right. Every other type with this pattern needs the same change: the date, time and boolean variants in the other component files. Each doc comment on the flag also has to stop saying that direct writes leave it false. Anything that reflects over fields, or passes `__MixedValue` by ref, will break and still needs a look. A test should set `__MixedValue` directly and check two things: the element text appears in the serialized output, and `__MixedValueSpecified` is true. A second test should deserialize a document and confirm the round trip keeps the date.